The Slides core test expects a newly added slide's title frame to have the id "<slideId>#title". Element ids are no longer built that way, so the test breaks. It should find the title frame however the document really names it, and still check that the frame supports inline text.

Right now the test hard-codes the expected title element id as the new slide's id plus "#title" and looks for it in AuthoredSlideFramesReader's frames. Elsewhere the fake display now draws titles and points under ids the slide itself carries (slide.TitleId, slide.Points.Ids). Other tests have moved to finding elements by what they show. So the composed id is an assumption the test should stop making. Hard-coding whatever the new id format is would couple the test to naming again.

I will find the title in the display list by its content instead. I take the single element whose text has a paragraph with a run reading "Results", which is the title the test gives the new slide. Then I assert that the frames reader lists an element with that id and SupportsInlineText. Using Single also fails the test if there is no match or more than one. The undo/redo checks after it stay as they are.